The mobile boss fight with Maja has no automated coverage. The existing boss tests exercise Crabbit alone, so nothing checks the full encounter: Maja calling Crabbit in, Crabbit's buff phase with its slam and swoop and then its weak phase, Maja coming back, a friend attack damaging her and knocking Crabbit away, and a juggle of punches ending in the finishing punch. I want one test that drives this whole sequence with a setup that matches how the level is built. Regressions in timing, damage or positioning should then show up without anyone playing the level.

The boss test class already builds a Crabbit on its own and checks its movement, for example that it settles at a height of 1.25 with no host errors. Maja never appears in these tests, even though the fight is really hers and Crabbit is a tool she calls. Her state machine, her reaction to a friend attack, her health meter and the finishing punch event are all untested. Those are the parts most likely to break when timing constants or state transitions change.

I want a helper that builds Maja the way the mobile boss level holds her. That means Maja and Crabbit under one root object, over the player's ground, with the lane cues as children of that ground. It matters because Maja's animator sits on a child model object and her Obstacle's break animator points at that same animator. Crabbit's ground cues also ride the ground, so wiring them loosely somewhere else could hide bugs that depend on the hierarchy. The lightning balls start inactive, and the beam cue, beam and beam collider are one each. The fluffy and buff versions of Crabbit get blank animators so the test can tell which one is showing by whether it is active. I fill Crabbit before setting Maja's crabbit reference and filling Maja, then activate both. That order probably mirrors how the scene wakes, but it is worth confirming that neither Awake reads a reference I have not set yet.

I considered extending the existing Crabbit-only setup instead. Crabbit's behaviour here, though, depends on Maja starting the fight through the STARTMOBILEBOSSFIGHT event, so a separate rig that returns both objects reads more clearly. The test lets the player run for 4 seconds first and then publishes that event, which matches the level start.

The assertions follow the phases in order. Crabbit turns buff within 20 seconds. Within the next 15 seconds I record that the shockwave and the swoop collider were each active at some point before Crabbit goes fluffy again. I poll with flags because both are short-lived, and a single snapshot would miss them. Maja has to stay out of reach during that phase, which I check as z greater than 3.5, Crabbit's own z. After 2.5 more seconds her private state should read CONJURE, and within 2 seconds she should be back near z 2.5.

The friend attack is published with the player and a value of 3. After one second the meter's juice holder should be scaled to 1.65 / 2, which is half of what is probably its full height. Crabbit should also be knocked to (3, 5, 3.5). For the juggle I set Globals.hitPointDamage to 1 before each punch, because something along the way probably resets it. I give each punch 0.6 seconds. After three punches, time should be slowed to 0.2 of Globals.workingTimeScale. The PUNCHMOBILEBOSS subscription has to fire within 2 seconds, with Maja pulled in to about z 0.5, and half a second later she should have been thrown past z 3.

Portal difficulty is set to 1 and the player's cheevos object gets a CheevosManager, since the finishing punch probably reports an achievement. Every tolerance comes from a number the fight itself uses. The test ends by requiring that no host errors were raised. No production code changes with this, so if any assertion fails I treat it as a finding about the fight's behaviour, not something to loosen.